When the discount difference is spread across items, an item whose discounted value would land between zero and the configured minimum gets none of it. It should absorb as much as it can without going below the minimum, so less difference is left over.

Inside the loop, `valorDescontado` is `itemRateado.ValorLiquido - diferencaRateadaNoLoop`. If that stays at or above `this.param.ValorMinimoItem`, the item takes the full share. If it drops to zero or below, the item takes `ValorLiquido - ValorMinimoItem` and ends up at the minimum. If it lands strictly between zero and the minimum, no branch matches and the item gets nothing, even though it has room down to the minimum. That is inconsistent: a deeper overshoot gets partial treatment, but a shallower one gets none. The old `<= 0` branch has a second flaw. When `ValorLiquido` is already below the minimum, it produces a negative `diferencaDesconto`, which pushes the item up.

I am changing the second condition to check whether `ValorLiquido` exceeds the minimum. Any item with room above the minimum then takes exactly the amount that brings it down to the minimum. Items already at or below the minimum fall through and take nothing, so no negative share is possible. I am not simply widening the old condition to `< ValorMinimoItem`, because that would keep the negative case. Whatever the code does afterwards with the remaining difference probably still needs a look, since it now sees smaller leftovers.

Tests should cover four cases:
- an item whose full share would leave it between zero and the minimum ends at exactly the minimum;
- an item that overshoots past zero also ends at the minimum;
- an item already below the minimum receives no share;
- an item whose full share leaves it exactly at the minimum takes the full share.